The process-watching actions sometimes blow up while scanning the process list. Between listing the running processes and reading each one's name, a short-lived process can exit, and on Mono the name is read only when asked, so reading it throws an InvalidOperationException. This aborts the whole check: is-running, not-responding, started, and run-time limit checks, as well as the window finder. A process that has already gone should simply count as not matching, so that monitoring carries on and still finds the processes it is actually looking for.

Every scan in this class loops over Process.GetProcesses and compares oProcess.ProcessName.ToLower against msProcessName with Like. The same pattern appears in the is-running check, the not-responding check (together with oProcess.Responding), the check that sets msDontCheckUntil before raising its event, and the maximum-run-time check that takes a DateDiff against oProcess.StartTime. The window-finding code elsewhere does the same thing. On Mono, ProcessName is read lazily. If a listed process has exited by the time of the comparison, the property throws InvalidOperationException, and the exception escapes the loop and ends the whole tick.

I will move the comparison into one small helper, ProcessNameMatches, in a Friend module so that the other file can call it too. It keeps the exact ToLower-and-Like semantics and returns False when that InvalidOperationException is raised. I could wrap each loop body in its own Try instead, but that would spread the same catch across five places and risk swallowing unrelated errors from the event raising. Catching only InvalidOperationException around the name read means that a vanished process just doesn't match, and any other failure still surfaces. Because the helper runs before the rest of each condition, a process that fails the name check never reaches Responding or StartTime. Those properties could also throw if a process exits after its name has been read, and that case stays as it is.

The FindWindows loop still calls oProcess.ProcessName directly in its Trace.WriteLine before the match, so that trace line can throw the same way. It probably needs a look. A test should create a process object whose name read throws InvalidOperationException and check that the helper returns False. It should also check that a normal process whose lower-cased name is Like the pattern still matches, and that one whose name isn't does not.